The Outlook calendar sync setup builds its connector into a throwaway local named `foo` and then copies it into `remoteOutlookAppointmentConnector`. That name tells a reader nothing and hurts readability. Across the sync forms, placeholder names like this should give way to clear, meaningful ones.

Right now the Outlook appointment branch creates an `OutlookAppointmentConnector` with an object initializer. The initializer sets Folder, SyncFilter, ProfileName ("" for the default profile, otherwise null) and DisableSecurityCheck. The result goes into a local called `foo`, which is then assigned to `remoteOutlookAppointmentConnector`. That field is what gets handed to `Data.SyncContainer.RemoteConnector`. The local does nothing else. Renaming `foo` would only give the same object two names, so I'm assigning the initializer straight to `remoteOutlookAppointmentConnector` and dropping the extra line.

Behaviour stays the same. The same properties are set in the same way, and the same instance reaches the sync container. The local connector assignment next to it is untouched. The file sync form gets the same treatment: `temData`, `tempFile` and `temId` become names like `langprops`, `syncHistoryKey` and `filepath`, and a `filterPath` local that was used only once is inlined. A test has little to pin down beyond checking that the remote connector still carries the configured folder, filter, profile name and security flag.